Clicking a card in the history list should bring the matching order into view in the order list. Without this, a user with many orders must scroll by hand to find it. This behaviour also needs a regression test.

The order list is filled through SetOrderList from a JArray of orders, each with orderId, state and orderDetail. A card for each order appears in both flowLayoutPanel_Order and flowLayoutPanel_History. Whether the history card's click handler already scrolls the order panel still needs a look. A test should pin this down whatever the handler does now. Checking only that a handler exists would not show the panel actually moves, so I assert on the observable result instead.

The test shows the form first, because scrolling probably needs a real handle and layout. It loads eight orders so the order panel probably overflows; with only one or two cards, nothing could scroll. It then raises OnClick on the eighth history card through the existing Card and CardTests.Raise helpers. A negative AutoScrollPosition.Y on flowLayoutPanel_Order means the panel has scrolled down. The test needs Newtonsoft.Json.Linq for JArray and JObject.